The bounds built for a liquid food are wrong: one of the box's eight corners, the one at minimum x and y and maximum z, is never included. Anything that depends on those corners, such as rotated extents or fit checks, can come out too small.

The corner list in LiquidFoodInstance is built from vmin and vmax, but the fifth entry repeats (vmax.x, vmax.y, vmax.z). That corner is already added two entries later, so (vmin.x, vmin.y, vmax.z) is missing. When the box is axis-aligned, each axis's extreme values are probably still reached by other corners, which would hide the bug. Once the corners are rotated or transformed, though, the missing one can stick out past the computed box. The same duplicate of max appears in the vertex list in EumsikGakChae, so I'm fixing it there as well.

The fix is to put the missing corner in the fifth slot rather than append it at the end. That keeps eight entries in the same order. If any caller indexes the corners, for example to build faces or edges, those indices then line up with a proper box. I still need to check how boundsCorners is used to confirm this. A test should check that the eight corners are all distinct and that each combination of min and max per axis appears. It should also check that a rotated liquid's computed bounds contain every transformed corner.